Resetting the scope's hysteresis handle to its default puts it in the wrong place. The default hysteresis value is treated as a trigger level, so the handle lands at the wrong position. Resetting should place the hysteresis handle exactly where the default hysteresis value belongs, as it does when the user drags it.

The HysteresisHandle is a HandleViewModel. It takes a default-position lambda and two converters: ConvertHysteresisToHandlePosition and ConvertHandlePositionToHysteresis. The converters are correct. The default lambda is not. It passes triggers.TriggerConfiguration.GetDefaultHysteresis() through ConvertTriggerLevelToHandlePosition. Hysteresis is probably relative to the trigger level, not an absolute level, so that conversion maps the default value to the wrong spot. The reset position then disagrees with the normal round-trip through the hysteresis converters.

The fix is to convert the default with ConvertHysteresisToHandlePosition, the same function the handle already uses for that quantity. I keep the existing default getter. I don't add a separate default-position helper, because reusing the converter keeps reset and live display consistent. A test should reset the hysteresis handle and check that its position equals ConvertHysteresisToHandlePosition applied to the default hysteresis. Ideally it would do this with a nonzero trigger level, where the two conversions probably differ.